Several wheel and rebinding problems remain in the controls settings. After the garage is reloaded and settings are opened a second time, rebinding the keyboard gas key stops working. Letting go of the wheel's handbrake button does not release the handbrake. During a full slide, force feedback seems to apply the steering resistance more than once, so the force is far too strong. Leaving the wheel tab and opening it again does not start on its first row. Each of these should behave correctly and stay covered by tests, so wheel players get the controls they expect.

The wheel tests set up a race by hand. WheelSteersAndDrivesTheCar attaches "Any Force Wheel" with force feedback, loads the Garage, steps twice, loads scene 2, steps once, waits 3.1 seconds and only then takes Host.RaceScene.PlayerCar. I need that same setup for at least three tests, so I am pulling it into one static helper that returns the player car, and pointing the existing test at it. Its assertions stay the same: 0.5 steer and 0.75 gas.

For the handbrake, the test starts a race with the wheel, reports button 2 at 0, and expects car.handbrakeInput to be 0. The likely cause is that the wheel input path sets the handbrake on press and never clears it. The test pins down the released state. It does not test a full press-and-release cycle, so the press side still needs checking against the production fix.

For force feedback, I drive at 20 with a 90-degree slide while axis 0 sits at 12500, which a test already shows is 0.5 steer. Then I take the largest absolute value that GIC.ForceFeedbackValues(0) has recorded. That needs System.Linq for Max. Working it out: 0.5 counter-steer times 40 degrees times a resistance of 50 gives 1000. So the upper bound of 1000 allows the resistance to be applied once, while applying it twice would go far above that. The lower bound of 1 catches the other failure, where a fix sends no force at all. I use the absolute value because the sign depends on which way the car slides.

The rebinding test opens settings and backs out twice with B, then does the same again. The second time it moves down two rows, presses Return, then X, and expects the Gas keyboard label to read "X". The bug is probably a listener or a reference to the menu that goes stale once the garage reloads. The wheel tab test moves down four rows and leaves with V and B. When it returns, Return should act on the first row, the steering binding. Moving axis 3 to 20000 should then save steering_key as 3. If the tab reopened on the old row, the key would stay at its default of -1.

These tests only pin down behaviour. The fixes themselves belong in the input and menu code, which I still need to check. That includes the wheel button handling, the force feedback calculation, the settings menu lifecycle across a garage reload, and how the wheel tab's selected row is reset when the tab is enabled.